Tidy up naming and leftovers in the replicator link layer. The private helper that supplies the transaction name sent with replicator jobs and with ROLLBACK is named as though it returned a file name, which misleads anyone reading the send paths. The `purgeOlD` parameter of `Transaction` has an odd capitalisation that appears in the abstract base and every override, including in the public signature callers see. A few files also carry unused `using` directives and throwaway locals. Behaviour must stay exactly the same. The aim is code that reads truthfully and compiles without noise.

In this class a private helper, `ReturnNameFile`, is called from three places: the `SendToReplicateur` overload that takes instructions, the job overload where it fills `Job.NomDeTransation`, and `RollBack`, where it becomes the argument of the ROLLBACK query. Each time, what it hands back is the transaction's identity. Its body checks `_ContexteTransaction` and its `TransactionName` for null. Nothing in it concerns files, so the name misleads. I'll call it `ReturnTransactionName`. It is private, so only the three call sites in this class need updating. The null-check body does not change.

The `purgeOlD` parameter of `Transaction` is a casing slip. The lowercase form, `purgeOld`, is what's wanted. C# does not require an override's parameter names to match the base, but callers that use named arguments bind to the name of whatever type they call through. So I'm renaming it together in the abstract declaration in `RepGestionBase`, in the override there that opens or nests SQL transactions, and in this override here. The parameter is still concatenated as `Reload + ":" + purgeOld` into the TRANSACTION packet, so what goes over the wire is unchanged. One thing I still need to check is whether any caller passes `purgeOlD:` by name. Such a call would stop compiling and would need the same rename.

While I'm here, I'm dropping `using LoadResources;` from this file, where it looks unused. The compiler will confirm that. In the plugin entry file, `Parametre`, `RepClient`, `logger` and `System` look unused, and the `ret` local that is assigned inside the `switch` expression is never read, so the switch can use `args[0]` directly. In the journal-display file, `utilitaires` looks unused, and the local `X` is better named `RetourJournal`. None of these changes alters control flow.

Since this is a pure refactor, the build is the main check. A useful behavioural test would assert that the ROLLBACK query and the `NomDeTransation` on jobs still carry the same transaction name as before, including the fallback taken when there is no context or no name. It would also check that the TRANSACTION payload still reads "Reload:purgeOld" with the same boolean text.